Several of the RDF validation helpers (resistance, energy, temperature and voltage) explicitly cast their float inputs to double before rounding. The casts are redundant, add noise and probably trip the redundant-cast style warnings. Please tidy these rounding calls so they read cleanly. Every returned value and validity flag must stay exactly as it is today.

Each helper passes its input through Math.Round with an explicit (double) cast, using either 3 decimals or 2 and MidpointRounding.AwayFromZero. The voltage helper, VALIDATE_RDF_Voltage, takes fvoltage as a float. The fenergy and ftemp names suggest floats too. The res parameter is probably a float, but I still need to check its declared type. C# converts float to double implicitly. Math.Round has no float overload, and float does not convert implicitly to decimal. So without the cast, overload resolution still picks the double overload, and the result is the same double value. The cast does nothing, which is why I drop it rather than change the rounding or the parameter types.

The edge case to watch is any input that is not a float. If res, or another input, were a decimal, removing the cast would switch to the decimal overload, and its decimal result would not convert implicitly to the double it is assigned to. So I confirm each signature before I edit it. The thresholds stay as they are: the resistance check for 0 and 200, the energy check on the 2-decimal value for 0 and 15000, and the temperature check for -100 and 100. A test should pin down midpoint inputs and boundary values for each helper, such as values that round onto 0, 200 or 100, and check that the rounded outputs and validity flags match what they are today.